Several classes in the felix editor start their methods by copying `this` into a local alias, such as `thizz`, `thisPiece`, `thisPanel`, `_this` or `felix`, and then make every call through that alias. `BarExternalPiece` does this in its drag, draw, hit-test, hook, resolve and update methods. The aliases add nothing and make it harder to read what each method does. Please remove them so calls go straight to the instance. Behaviour must stay exactly the same: the same springs, bounding boxes, hit distances and drawing.

Right now most methods in `BarExternalPiece` begin with `BarExternalPiece thizz = this;`. This happens in the drag handler, `draw`, the two-argument `getBorderSpringHook`, `howCloseIsPoint`, the private `resolve(Rectangle)` and `update`. Every later call to `resolve`, `unresolve`, `getSpringHook`, `getBorderSpringHook`, `drawEdit` and `drawDisjoint` then goes through `thizz`. Calls such as `setBoundingBox`, `getHit`, `isReversibleOrBorder` and the field reads already skip the alias, so even within one method the style is mixed. `howCloseIsPoint` also declares its alias with different indentation from the rest of the file.

The alias has the same static type as the class and refers to the same object, so it changes nothing. A call through `thizz` and a direct call pick the same overload and dispatch to the same virtual target. I plan to delete each declaration and call the members directly. I am not switching to an explicit `this.` prefix here, because the file's existing unaliased calls are already bare, and bare calls keep it consistent. The `ExternalPiece` file uses `this.` throughout, so I am following its local style in that file instead. The point is to remove the alias, not to force one convention across files.

Overload resolution is the thing I need to check. `resolve` has a `Point` overload and a `Rectangle` overload. Inside `resolve(Rectangle)`, the calls pass `new Point(...)`, so they still bind to the point version and the method does not recurse into itself. The private `getBorderSpringHook(int side, int direction)` calls the one-argument `getBorderSpringHook(side)`. The arity tells them apart, so that call does not recurse either. `getSpringHook` is always called with three arguments, as before. Because `thizz` was typed as `BarExternalPiece` itself and not as a base type, no call moves from a base member to a derived one or the other way. Any overridden `drawEdit` or `drawDisjoint` still dispatches the same way.

The same pattern appears in other files, and I am removing it there too. `ExternalPiece` has `thisPiece` in `drag` and `draw`. `HolderPanel.InvalidateEx` has `thisPanel`, and there `Parent`, `Location` and `Size` become plain property reads. `JustifyPiece.update` has `_this`, used only for `updateBox`. `Editor` has `felix` in `addBar`, `addComponent`, `clearLayout`, `createBarPiece`, `createComponentPiece` and `deleteSelected`. In `createBarPiece` and `createComponentPiece` the alias is passed as a constructor argument, so it becomes `this`. Elsewhere it becomes a direct `Controls` access or a direct call to `createBarPiece` or `createComponentPiece`. After the edits, a search for these alias names should come back empty, or I should know why any that remain are still there.

I will keep the comments untouched, since they describe the coordinate frames and the padding, and those do not change. The drag handler still sets the bounding box to the resolved spring bounds. `resolve(Rectangle)` still pads by 5 on every side, and `update` adds another 5, for 10 in total.

No new tests are needed for a change that keeps behaviour the same, but the existing ones should pin it down. For a bar external piece on each of the four sides, a test should check these results after `update`: the spring's start and end hooks, the bounding box with its 10 pixels of padding, and the distance from `howCloseIsPoint` for a point near the A–B segment. It should also drag a piece both with and without a nearby bar and check the end hook and the bounding box. If those results match what they were before, the cleanup is correct.